The compensation-date write converts the chosen date to seconds since 2000 separately in each device-type branch: DNS, LSW and the LEV fallback. The three conversions are identical, so every change to the conversion has to be made three times. The maintainer wants the conversion done once, with the stored value staying exactly the same for every device type.

Right now the code builds x_oNewDateTime from the picker's year, month and day at a fixed time of 09:01:00. It then picks a branch. If GetStub("DNS_Measurement") is non-null it uses DNS_Calibration, otherwise if GetStub("LSW_Measurement") is non-null it uses LSW_Calibration, and otherwise LEV_Calibration. Every branch assigns CompensationDate from the same DateTimeUtil.dateTimeToSeconds(x_oNewDateTime, 2000) call. The branching is only about which calibration object gets the value. The value itself does not depend on the device.

I'll compute the seconds once, into a local l_dSeconds declared just before the branch, and assign that local in all three arms. I'm keeping the if/else chain as it is because the stub checks and their order still decide the target, and changing that order would change which calibration is written. The local is a double, which is probably what dateTimeToSeconds returns, but that still needs a check. Since nothing else changes, a test only needs to confirm that for each device type the CompensationDate written equals the seconds value of the chosen date at 09:01:00 with a 2000 epoch, and that the Tag update still happens.